When a single matching certificate is found in the Windows store, the resulting certificate handler gets the crypto provider name and the key container name mixed up. As a result, signing with the configured key fails or uses the wrong key. The handler should receive each value in its proper role.

When `collection.Count` finds exactly one certificate, the code builds a `StoreCertificateHandler` from `subject_dn`, `wincert_L` and two strings. The strings go in as `ucfeCryptOffice_CryptoProviderName_L` first and `ucfeCryptOffice_CryptoKeyContainerName_L` second. That is the wrong order for the constructor, which expects the key container name third and the provider name fourth. Because both are strings, the compiler accepts the swap. At runtime, though, the handler probably tries to open a CSP named after the container and a container named after the provider. The simplest fix is to swap the two arguments at this call site. Renaming the constructor parameters or changing their order would touch every other caller, and that needs a check first.

I should also check any other place that builds `StoreCertificateHandler`, to see whether it makes the same mistake. A test should build the handler with distinct provider and container names and confirm that each property holds the intended value.